Bubble-gum income per item ignores the item data's gumAdditiveIncome percent. Items whose data sets that percent pay out the same gum as those that leave it at zero. Gum income should scale by that percent when it is set, and stay unchanged when it is zero.

Today CalculateItemBBGumIncome takes the item's gum value and adds data.bubbleGumExtraIncome when item.isBubbleGum is set. For super-pollution items it then applies the super-pollution gum bonus percent. The gumAdditiveIncome field on the item data is never read here, so a configured percent has no effect. I want to treat it like the other percent multipliers. Zero means unset and is skipped, so data that never sets it keeps its current payout. Any other value multiplies the running value by gumAdditiveIncome / 100.0. I divide by 100.0 rather than 100 so an integer field does not truncate. I place it after the flat bubble-gum extra and before the super-pollution bonus, so the flat extra gets scaled too. The doc comment needs to state that order.

A test should take a dropped item whose gum income is 1. It should then check that gumAdditiveIncome at 0 still gives 1, and at 200 gives 2. That pins down both the unset case and the percent scaling.